All the Incident sub-screens in the Safety area (accident without injury, accident with injury, observation) currently share a single screen identity and task identity. They show the same generic title, read their permissions from one shared Incident task, and write audit entries under that same id. Each form needs its own title, its own create/update/delete/print permissions, and its own audit trail. Then administrators can grant access per form, and audit logs show which form a user actually touched.

In the accident-without-injury create page, the constructor calls SetScreenTitle with SafetyScreenId.Incident. GetPermission checks TaskId.Incident for Create. The successful save writes CreateAuditActivityLog with (int)TaskId.Incident. So this form is indistinguishable from every other Incident page. A role granted create on one incident form gets it on all of them, and audit rows cannot be told apart. The fix is to point all three call sites at a per-form identity, TaskId.Incident.FormAccidentWithoutInjury and the matching SafetyScreenId entry. I could instead pass a magic integer or add a parameter to the base page. But the rest of the code already goes through these id holders. Keeping everything addressable as Incident.<Form> stays consistent and makes the cast to int for the audit call keep working.

The same substitution has to happen in the edit page for this form: Update, Delete and Print permissions, plus the delete and update audit calls. It also has to happen in the with-injury and observation pages. In observation, the Edit permission check also moves to PermissionType.Update, matching the other pages. The id definitions themselves and the matching permission/screen rows in the database probably still need a look. Without them the new ids would either not compile or resolve to screens with no grants, locking users out. A test should pin down that this page's title, create permission and audit TaskId come from the form-specific id, not the shared Incident one.